The dialog box sometimes comes up smaller than it should, and it stays that small on every later showing. This happens when it is shown or hidden while a grow or shrink effect is still running. The box should always grow to its normal size and be reset to that size after hiding, however quickly it is toggled.

Activate takes `transform.localScale` at the moment it starts and treats it as the target it grows toward from near-zero. The end of the deactivate routine writes a local `scale` back onto the transform, and that value is probably also read from the transform when the shrink begins. Both work only if the box is at rest at full size when the effect starts. If Activate runs while a shrink is partway done, or the box is hidden mid-grow, the partial scale becomes the new "full" size. Because each run feeds the next, the box gets smaller over time and never recovers.

My fix is to record the real size once, in Awake, as `fullScale`. Activate grows toward it, and deactivation restores it, so nothing depends on where the previous effect stopped. Clamping or waiting for the running coroutine would still leave the size read from a changing transform. Any other code that changes the box's scale at runtime needs a look, because it would now be overridden. A test should toggle the box rapidly and check that after each effect finishes, `localScale` equals the scale it had at Awake.